When the scope crosshair passes over two enemies standing in line, the game keeps the double-shot state even after the aim moves away. A later shot at empty ground then behaves like a shot at an enemy instead of missing. Moving off the enemies should clear that state. A stray shot should miss without killing either enemy, and the next shot should work normally.

In Player_Scoping the raycast from the crosshair collects hits with Physics.RaycastAll against shootDetectionLayer, and when it finds anything it counts enemies and objects and may set doubleShot. Nothing resets doubleShot on a new pass, so once it is true it probably stays true after the aim drifts off the pair. The fire logic then acts on a stale flag. The simplest fix is to reset doubleShot to false at the start of the hits.Length > 0 branch, so each scan decides the flag fresh. That sits next to the other per-scan counters, enemy, objectCount and enemFirstLastNum. I still need to check whether the branch with no hits also needs a reset, and whether Player_Fire reads the flag at other points.

The test should start level 3 and scope in, then aim at Enemy_1 and confirm doubleShot is true. It then drags the MovePad off the targets, waits, and fires. After that shot, takingShot should be false, and both Enemy_1 and Enemy_2 should still be alive. Last, a normal shot at Enemy_3 should kill it, which shows the flag and shot state did not get stuck.